When the event server reports an hour near midnight and the player is outside UTC+7, the converted local hour can fall below 0 or above 23. The lucky-cat event then never turns on for those players. The converted hour should always be a valid clock hour, so the event window works in every time zone.

Right now the server hour from w.text is treated as UTC+7 and moved to local time with (jamServer - 7) + GMT. GMT is the local UTC offset cut to whole hours. Nothing wraps the result. At UTC+0, a server hour of 0 gives -7 instead of 17. East of +7, late server hours go past 23. A comparison against a 0–23 window can never match such a value, so those players silently miss the event. The comment even describes this as acceptable, and it needs rewriting.

I'll wrap the result with an offset-and-modulo: add 24, then take % 24. jamServer - 7 + GMT stays above -24 for any real offset down to -12 and server hours 0–23, so adding 24 before the modulo keeps it non-negative without a second fix-up. The comment should explain the wrap, with the 0 → 17 example.

The online test should run in UTC at a server time where the unwrapped value would be negative, and assert the lucky-cat event is active. It should then switch back to Asia/Jakarta for the later checks.